The Excel sheet module designer still refers to the old OBDELIX-prefixed names: the sheet module component type, the property editors and converters, the host-application enum, the ProgID table and the string-comparison helpers. The rest of the designer code is moving to the ADX prefix, for example the add-in container designer and the Excel category editor form. This designer has to follow so the project builds again. It should keep working exactly as before: finding the workbook and worksheets, and validating the Document, PropertyId, PropertyValue and Worksheet properties in Visual Studio.

MSFormsExcelDesigner does its work through a small set of project types and helpers. Initialize casts the component with `as` to OBDELIXExcelSheetModule and keeps it in `instance`. The scan methods look up the workbook by comparing each workbook's FullName with CompareOBDELIXStrings. They check IsHostAppInstalled for OBDELIXOfficeHostApp.ohaExcel and take the shape ProgID from Consts.obdelixOfficeProgIDs. They match control ProgIDs as substrings through IndexOfOBDELIXString. The component-changing handler returns early unless the component is an OBDELIXExcelSheetModule. It then branches on the member name and pulls the OBDELIX-prefixed converter, plus an editor in every branch except PropertyValue, off the property descriptor.

The project is renaming all of these to the ADX prefix. The container designer already uses ADXAddinAdditionalModule and CompareADXStrings, and it asks first for the "ADXUtils.DTTools" ProgID. The category editor form now derives from ADXCustomTreeViewCollectionEditor.ADXCustomCollectionForm. Once the module, editor, converter, enum and Consts members carry the new names, this file no longer compiles. That is the whole need. It is a rename with no intended change in behaviour.

I am doing a direct rename rather than adding aliases or forwarding wrappers under the old names. Keeping both sets would be dangerous here because this file leans on `as` and `is`. If Initialize cast to a type the component no longer is, `instance` would quietly be null, and the scan methods dereference it. A stale `is` check would make the change handler return on every edit, so validation would silently stop. A stale `as` on the editor or converter would leave nEditor, vConverter or pConverter null, so the handler would fall back on its no-editor path. Using the same names the rest of the project uses removes that class of mismatch. I still need to look at Globals and confirm that it exposes CompareADXStrings, IndexOfADXString, IsHostAppInstalled and IndexOfApp with unchanged semantics. The new shared Utilities file compares with OrdinalIgnoreCase. Globals probably behaves the same, but I have not confirmed that.

Some things must not be renamed. The member-name strings "Document", "PropertyId", "PropertyValue" and "Worksheet" go through TypeDescriptor and must match the component's real properties. The ".XLT" and ".XLS" extension checks and the user-facing error messages stay as they are. The InvokeMember names such as "Item", "FullName" and "Name" are Excel's object model and are not ours to rename. Comments that cite the comparison helper by name should follow the rename, so the Worksheet branch's note about CompareADXStrings stays accurate.

Other files have to move in step: the sheet module class, the workbook-name, worksheet-name and document-properties editors, ADXForCheckingPurposesConverter, the host-app enum, and the Consts ProgID array. The further files that change alongside probably cover these. Before finishing I will search the whole project for any leftover OBDELIX identifier, because a missed one is a build break at best. At worst, a type left behind under its old name would turn these casts into silent nulls.

A test should pin down the following:
- Initializing the designer with the sheet module leaves `instance` non-null.
- A component-changing event on that module reaches the validation branches and is not skipped by the type check.
- Setting Document to a name ending in .xls or .xlt is accepted regardless of case, and any other extension raises the "doesn't match format" error.
- Re-entering the current Document, PropertyId, PropertyValue or Worksheet value skips the lookup.
- The editors and converters resolved from the descriptors are non-null, so their NewValue is what gets validated.
- The ProgID index returned for Excel still selects the same entry as before.